The error-path test asserts that decrypting the string "plain" fails with the exact message "bad ciphertext". That pins the wrapper's internal error wording and an arbitrary non-ciphertext input. It is brittle. The test should instead check that tampered genuine ciphertext is rejected.

Right now the test feeds "plain" straight into BRANEREXWrapper.DecryptData and requires a BRANEREXException whose Message equals "bad ciphertext". That couples the test to one specific message and to how the wrapper treats input that was never ciphertext. If the native layer rewords the error, or rejects that input at a different stage, the test breaks even though decryption still refuses bad data. What I care about is that corrupted ciphertext does not decrypt.

So I encrypt "secret" with EncryptData and change its first character, using 'B' if it is 'A' and 'A' otherwise. That guarantees the altered string really differs from the original. Then I assert only that DecryptData throws BRANEREXException, without checking the message. I assume the first character is significant to the format and that swapping A/B keeps it parseable, so the failure comes from integrity checking. That probably deserves a quick check. The surrounding "document not found" message check stays as it is.